Two faults in the private-table flow need fixing. When I tap Join on one of my invited tables, enter the passcode, and then tap a different row before I confirm, the join goes to the row I tapped last instead of the table whose Join I pressed. The player lands at the wrong table. Separately, for Gun Shot, which has no private templates, pressing the previous-bet button on the create-table screen should simply do nothing and leave the screen working. Both cases should be covered by tests.

The private list lets a row be tapped for its own action and lets its Join button start a passcode prompt, followed by a join confirm. I suspect the passcode and confirm callbacks don't hold on to the table they were opened for. They probably read a shared "current table" that any later row tap overwrites. So tapping PT102 between the passcode and the confirm sends the join for PT102. The fix is to bind the table to the flow when Join is tapped and carry it through both dialogs. I could instead block row taps while a dialog is open, but that leaves the same shared state in place and only hides the race. The lobby's public join and buy-in dialogs probably have the same pattern, so they need the same treatment.

The create-table screen steps through bet templates for the selected game type. Gun Shot has none, so the minus step has nothing to index into and probably fails on an empty list. It should leave the screen untouched when there is nothing to move to. The plus step probably needs the same check, and I still need to look at it.

For the tests, I'll boot bobby with two tables from alice that both invite him. I'll check that the rows read PT101 and PT102, tap Join on the first, enter 2468, and tap the second row before confirming. The assertion is that the PT101 table tab appears and the server has no room for PT102. For Gun Shot, the existing create-table test will open Gun Shot, go to create-table and call sliderMinusClick, which must not throw.